Closing the maintenance loading or maintenance warning pop-up can close it twice. When two pop-ups close within half a second of each other, both closes can fade the same backdrop, leaving a stale one on screen. A double close can also hit an empty backdrop list and throw. Each close should fade exactly one backdrop, and closing these pop-ups should never throw.

When the loop over popUpBaseViews finds maintenanceLoadingPopUp or maintenanceWarningPopUp, it calls Close(null) on the MessageBoxView and then calls OnPopUpClose itself. Close probably routes back into OnPopUpClose already. If so, the second call runs the close bookkeeping again and fades one more backdrop. When imgBlockList is empty, imgBlockList.Count - 1 is -1 and the indexer throws, as the comment in the close path warns. I want the explicit call only when the pop-up is still in popUpBaseViews. A Contains check does that and still works if Close does not remove it. The i-- stays as it is, and I should check that it still holds the right index in both cases.

The close path also picks the newest ImageFade but leaves it in imgBlockList until the Wait(WaitConst.Wait0500) callback runs. A second close inside that window picks the same backdrop again. Taking it out of the list as soon as it is chosen gives each close its own backdrop. I still need to check whether the delayed callback removes it a second time. List.Remove of a missing item just returns false, so that is harmless, but anything in the callback that relies on the index needs a look. Tests should check that closing a maintenance pop-up does not throw, and that two quick closes fade two different backdrops.